When more than one CYVIVANWebView is on screen or in the navigation stack, the fullscreen enter and exit requests from one web view act on whichever web view was attached most recently. The wrong element's commands run, and orientation and back handling can go wrong. Each renderer should drive the fullscreen commands of its own element only. A request arriving when no element is attached should do nothing rather than crash.

The renderer keeps `_xwebView` in a static field. Its summary comment says as much: every instance shares it, and the fullscreen handlers act on the element attached most recently. `OnEnterFullscreenRequested` and `OnExitFullscreenRequested` then read `EnterFullScreenCommand` and `ExitFullScreenCommand` through that shared reference. So a second page with a web view takes over the first one's handlers. If the field is cleared or never set, either handler throws a null reference. Per-element state shouldn't live in a static, so I'm making the field an instance field and rewording the comment to match. Another option is to cast `Element` in each handler, but the field is presumably set already when the element is attached, and keeping it is the smaller change.

Once the field is per instance, a handler can probably fire before this renderer has an element or after it has been detached. I'm adding null-conditional access on `_xwebView` in both command checks so those calls become no-ops. Where the field is assigned and cleared during element changes still needs a look, to confirm the old element is dropped on detach. A test should use two web views and check that a fullscreen request from the first runs only the first one's command. It should also check that a request with no element attached doesn't throw.